The audio tests carry their own copy of the page-callback plumbing. It watches the engine's scripts for audioRecordingHandler calls and answers them through SetResult. This duplicates the board's existing page callbacks, which answer text measurement and translation. Every fix to the polling, argument parsing or SetResult message has to be made twice. A test that records audio also cannot get the board's measurement and translation answers from the same helper. Tests should be able to take the standard page callbacks and answer just the extra handler they care about. The way translation and measurement are answered should stay as it is.

Today PageCallbacks is a sealed class. Its constructor resolves the ITextMeasurementService from the container and starts a loop that polls engine.Scripts for lines beginning with the invokeJsCallbackAsync prefix. For each one it parses the arguments and, in an inline switch, picks an answer. For translationService it uses the TranslatableString's default text. For textMeasurementService it calls measureText, splitAt or SplitAtExact on the measurer. Anything else gets null. A non-null answer goes through JsonConvert.SerializeObject and is sent back as a SetResult invocation, using the proxy key from the third argument. The audio tests' PageRecorder repeats the same polling loop, parsing and SetResult message for audioRecordingHandler, and serializes its answer with plain System.Text.Json.

The duplication exists because the decision about what to answer is buried inside the loop, so no other test can plug in. I want to lift that decision into a protected virtual Answer(handler, request) that returns the text to send, or null. The class stops being sealed, and the measurer moves into a field so the method can reach it. PageRecorder then becomes a small subclass that overrides Answer. It returns null for any handler other than audioRecordingHandler, records the request type, and returns the raw string.

I considered the alternatives. A dictionary of handler delegates passed to the constructor is one option. Having PageRecorder wrap a PageCallbacks instance is another. An override is simpler here, since the loop already dispatches on a single handler name. The catch is serialization. The base loop currently runs JsonConvert over the answer object, but PageRecorder sends strings like "true" or base64 directly. If I left JsonConvert in the loop, those would gain JSON quotes and change what the page receives. So Answer returns the final text. The base implementation serializes its own answer objects with JsonConvert before returning, and the loop hands that string straight to SerializeToElement. Measurement and translation replies should keep the same payload.

There are some edge cases. Answer is virtual and is called from a loop started in the base constructor. An early call could therefore reach the override before the derived fields are initialized. In practice no script arrives before construction finishes, but I should keep PageRecorder's state initialized inline. As the recorder is written, it answers only its own handler and returns null for everything else. It does not fall back to the base Answer, so measurement and translation stay with the board's own callbacks instead of being answered twice. The doc comment should say that. PageRecorder no longer needs its own Dispose, because the base one cancels and waits. The audio test file also stops needing the Mobile using.

The tests should confirm that the audio tests still see Start and Stop requests in the Requests list. They should also check that Start returns "true" or "false" unquoted, that Stop returns the base64 of Recording, and that the board tests still lay out text correctly through measureText and splitAt.